The loading indicator pulses and changes colour only once after its initial delay and then goes still, so it no longer looks like anything is loading. It should keep pulsing and toggling colour at a regular interval for as long as it runs.

Right now Touch waits initialDelay, fires one DOScale yoyo pulse, flips the image or sprite colour between initialColor and alternateColor, then waits triggerEverySecs and returns. That final wait does nothing useful, because there is no loop. The doc comment even admits the coroutine simply ends. The triggerEverySecs field is clearly meant to be a repeat interval, but it is never used as one.

I'll wrap the pulse, the colour toggle and the triggerEverySecs wait in an endless while loop inside the coroutine, and keep the initialDelay wait outside it. That way the first pulse still comes after initialDelay, and every later pulse comes one interval apart. A coroutine loop fits better than restarting the coroutine or using InvokeRepeating, since it keeps the timing in one place. The loop stops when Unity stops the coroutine, for example when the object is disabled or destroyed, so no exit condition is needed.

One edge case needs care. If triggerEverySecs is shorter than the tween's total time, the scale tweens will overlap. With a zero interval the wait still yields each time, but a pulse would start every frame.

A test should check three things: the colour alternates across several intervals, the first change happens after initialDelay, and the object's scale returns to its original value after each pulse. I'll also update the doc comment to describe the repeating behaviour.